The holder enumerator checks the wrong range of holder IDs. It never yields ID 0, and it probes ID 32, which is outside the intended range that ends at IdEnd (31). Enumerating holders should visit exactly IDs IdStart through IdEnd, both after construction and after Reset, so that valid holder 0 appears and no out-of-range ID is queried.

Right now idIndex starts at 0, and Reset also puts it back to 0 (via IdStart here, a literal 0 in the sibling enumerators). MoveNext increments before it tests, and it keeps looping while idIndex <= IdEnd. The first ID checked is therefore 1, and when idIndex is 31 the loop runs once more and asks IsHolderIDValid about 32. This is an off-by-one at both ends. The comments even describe it, saying IDs 1 to 32 are tested.

I'll keep the increment-then-test shape, because Current reads idIndex right after MoveNext. The fix is to start and reset at IdStart - 1 and to change the loop condition to idIndex < IdEnd. Then the last increment lands exactly on IdEnd. It also means MoveNext keeps returning false after the end until Reset. The same pattern lives in the other HolderEnumerator copies, so all of them need the same fix and updated comments. One side effect is that reading Current before the first MoveNext now builds a holder with ID IdStart - 1. A test should pin down that ID 0 is yielded, that ID 32 is never queried, and that Reset replays the same sequence.